The main window's code talks to the docking control and the desktops through a mix of names for the same things. Depending on which part of the window you read, the open documents are reached one way or another, a tab is brought forward in different ways, and a desktop's hosting panel goes by more than one name. This makes the window hard to follow and easy to break when the docking wrapper changes. I want the whole main window to use one consistent way to list the open document tabs, activate a tab and reach a desktop's panel. Tab behaviour must stay exactly as it is today.

Right now this part of the main window does several things to find the document panel that hosts a piece of content. The tab-header add and remove handlers and the close-request handler all search `dockControl.GetAllPanels()` filtered to `DocumentPanel`. Navigation to the dashboard, the menu or a given desktop assigns to `dockControl.ActiveDockItem`. The header-click handler and the navigation methods reach the desktop's panel through `Panel`. Other parts of the same window use `LayoutItems`, `Documents`, `DocumentCount`, `ActivatePanel` and `HostPanel` for these same ideas. I want to settle on `Items` for the open documents, `Activate` for bringing a panel forward, and `DocumentPanel` on the desktop, and use them everywhere.

The main risk is that the member names are not exact equivalents. `GetAllPanels()` may walk nested groups, while `Items` may only return one level. If so, the lookup by `Content` could quietly return null for a tab inside a nested group. Both tab-header handlers already return early on null, so nothing would crash, but the headers would stop updating. I need to check what `Items` actually enumerates. In the same way, calling `Activate(panel)` should match the old assignment to `ActiveDockItem`, including focus and selection side effects, and I should confirm that it does.

I do not want to change behaviour beyond the names. The lookups in the header handlers keep `SingleOrDefault`, so content that two document panels share still throws. The close-request path keeps `FirstOrDefault`, passes null through when nothing matches, and still does not await the returned task. `GoToDashboard` still sets `ActiveDesktop` after activating. `GoToMenu` and `GoToDesktop` still do not. The other partial files need the matching renames: sign-out suspend and resume, the close-all loop and its teardown, docked and floating opening, and the visual-tree walk that hides the source grids. Any remaining callers of the old names need a search.

For tests, I would check the following. Clicking a tab header sets the active desktop's panel caption to the title. Loading and unloading tab content finds the right panel. `GoToDashboard` activates the dashboard tab and updates `ActiveDesktop`. A close request for a client closes the panel whose `Content` is that client. If nesting is possible, one case should cover a document inside a nested group.